Several public members in the import code are misnamed. ImpItem has Handoriented, while the mapping family side already uses HandOriented. There is also a misspelled connector property MEPSytemName and a lowercase itemDimensionMappings. These names should follow consistent PascalCase and correct spelling, so the code reads cleanly and callers stop tripping over the mismatch.

ImpItem exposes a public Boolean Handoriented that the constructor sets to true. The dialog code copies it from kvp.Value.HandOriented and binds it to handorientedCheckBox. It writes it back to RIFFile.MappingFamilyDictionary[...].HandOriented. The placement code checks it before alignToFamilyHandOrientation. Reading the code, the two spellings sit side by side and look like different things. I'll rename the property to HandOriented rather than add an alias, because an alias would leave two names for one value. The connector's MEPSytemName becomes MEPSystemName, and the family's itemDimensionMappings becomes ItemDimensionMappings, in their declaring classes too.

These are pure renames with no change in behaviour. The default stays true, and the write-back guard still only fires when the checkbox differs from the item. Every use has to move together, or the build breaks. That covers the family-assignment loop, both checkbox setters, the changed handler, the placement check, the two dimension-mapping reads, the system-candidate lookup and creation, and the XML reader that fills the service name. I should also search for any serialization or reflection that probably depends on the old names. A test should confirm that a new ImpItem still defaults HandOriented to true and that toggling the checkbox updates the mapping dictionary.